The branch condition editor has two ways of saying "no comparison operator": the parser reports Invalid when it fails or finds no operator, while the editor only treats None as empty. So a failed or operator-less parse can leave Invalid as a real operator choice. It then blocks the default operator, can count as a chosen operator when judging whether the comparison is complete, and may put operator text into the rebuilt expression. There should be one "no operator" value that the parser and the editor agree on, so that failed parses leave the operator empty.

Right now the view model checks `ComparisonOperator.None` everywhere it asks "is there an operator?" It does this in the constructor default for `Operator`, in the default-operator logic that returns early when `Operator.Choice != None`, and when it re-adds the current choice to the operator list. It does it again in the completeness checks that set `HasCompleteComparison`, in the branch that copies `_comparisonParser.Operator` into `Operator.Choice`, and in the expression builder that appends operator text unless the operator is None, IsTrue or IsNotTrue. The comparison parser, though, writes `ComparisonOperator.Invalid` on every failed parse. It also writes it when parameter parsing succeeds and the token is `endOfSrcTkn`, the case where the text is treated as a computation.

That mismatch is the bug. After a failed parse, `_comparisonParser.Operator != None` is true, so the editor assigns Invalid as the operator choice. From then on the default logic sees a "choice" and never picks ContainsExactly or the type default. The completeness checks accept Invalid as a real operator. The builder goes into its operator branch and asks `ComparisonOperatorInfo.GetTokenText` for Invalid. The operator table has an Invalid row with empty text, but its Token is Equal, so what that lookup returns for Invalid still needs a look. Either way, that path should never be reached.

The fix I'm choosing is to collapse the two sentinels into one value, spelled `none`, and use it on both sides: the parser reports it on failure and the editor tests against it. The alternative would be to keep both values and widen every check in this file to "not None and not Invalid". That means doubling seven or eight conditions, and every future check has to remember both. A single sentinel makes the states impossible to confuse. Why the lowercase spelling is used is unclear to me, but it has to be applied consistently across the enum and all its users.

Other code has to follow. The enum definition is probably where None and Invalid are merged. The parser's two failure assignments move to `none`. The operator/text/token table in the info class starts with an Invalid row, and that row has to be moved to the merged value or dropped. Anything else in the project that names `ComparisonOperator.None` or `ComparisonOperator.Invalid`, such as serialization, other views or tests, will stop compiling and needs updating. I also need to check whether any stored form records the operator by name, because a rename would change that.

There are edge cases. The default-operator path calls `ClearAll` and then leaves the operator unset for types such as Undefined, so those must still end as `none`. The re-add of the current choice should skip `none`, so the placeholder is never inserted as a real entry. For TrueFalse, a missing comparison value is still allowed, but a `none` operator must still make the comparison incomplete.

Tests should cover these cases. A string that fails to parse must leave `Operator.Choice` at `none`, with `HasCompleteComparison` false. The computation case ending at `endOfSrcTkn` must also report `none`. After such a parse, choosing a variable must still apply the default operator. Building an expression with an operator of `none` must add no operator token. A normal parse such as a text equality must still keep its operator and be marked complete.